Nothing in the home-scene tests checks that touching a town trader works. The test host cannot touch a world object at all, and the scene is not set up for a touch to reach an NPC. A tapped trader should walk the hero over to him and open his shop.

Today the home-mode tests only check the hero and party after Play: the hero type, the party count and the RelationList request. The host can only deliver taps on components and type into an input field. It has no way to touch a world object. The scene's NPCs have a collider but sit on the default layer, and they go through the NPC screen instead of opening their shop straight away. There is also no NPCTargetRoot resource for the touch mark, and the camera is not angled. Each of these probably stops a touch from resolving to a trader. So I give the host EngineHost.Touch and a "touch Object" command. I put NPCs on layer 17 and set useNPCScreen false. I register a blank NPCTargetRoot and tilt the camera to 53 degrees.

A subtle case: right after Play the party is still arriving through the teleport and is in the "forced" state, where a touch would likely be ignored. So Play must wait for that state to clear before the test goes on. A shop alert left open by a test should also be closed in its own scene before the host switches to Empty. The test touches WeaponTrader, then waits until the current screen is the WeaponShop. It also checks that the hero stands within 2 units of the trader, so that the shop opening without the walk would still fail.